When the start or end trackbar is moved, the date and time pickers are filled by turning the computed moment into text and assigning that text to the picker. This relies on the machine's regional format round-tripping through the control's parser, so on some locales the pickers can show the wrong moment or fail to update. The pickers should reflect exactly AllBeginTime plus the bar's seconds on any culture.

Right now the start-time handler computes AllBeginTime (from the first ListRect entry's ModMeDataMain) plus trackBarStartTime.Value seconds, calls ToString() on it, and writes the string into the Text of both dtStartTime and dtStartDate. The end-time handler does the same with trackBarEndTime. ToString() uses the current culture, and the picker then has to parse that text back. Any mismatch between how the string is produced and how it is read can shift or drop parts of the value. That covers day/month order, AM/PM markers and separators. Seconds are also lost if the culture's default pattern omits them. I want to assign the DateTime directly to the Value property of each picker. That skips the string step entirely, and each picker still shows only its own part through its custom format. I'll update the comment to say "value" instead of "string".

The same text-assignment pattern appears in three other forms' trackbar handlers, including the one that reads from m_rManage and the one using m_mod. I'll convert those too so all of them behave the same way. One edge case: Value throws if the moment falls outside the picker's MinDate/MaxDate. Setting Text probably hits the same limit, but that needs a look. A test should set a culture such as a day-first locale, move the bar to a known value like 90, and confirm both pickers hold AllBeginTime plus 90 seconds exactly.